The entity importers still report parse failures as `Messages.Type.WARNING`. The message-type names are moving to PascalCase, so `WARNING` becomes `Warning`. Every warning call in the generated importers, across all schema namespaces, has to use the new name so the project keeps building and uses one consistent naming style.

In the IfcCompositeCurve importer, each attribute is parsed with `ImportIO.TryFromIfcString`. If parsing fails, the code sets `success` to false, calls `Messages.Handle(Messages.Type.WARNING, ...)` with the entity name, id and the raw string, and then falls back to a null entry: an empty id collection for Segments and `LOGICAL.NULL` for SelfIntersect. The message-type member is being renamed to `Warning`, so every use of `WARNING` must follow. I am renaming the member rather than adding an alias, because keeping both spellings would let the old style spread again.

The edit only swaps the identifier. The message text, the fallback values and the `success` flag stay exactly as they are. The same pattern repeats in Ifc2DCompositeCurve, IfcShapeAspect, IfcShapeRepresentation, IfcSegmentedReferenceCurve and IfcRationalBSplineSurfaceWithKnots, in the Ifc2x3, Ifc4 and Ifc4x3Add2 namespaces. I still need a project-wide search for other members of `Messages.Type` and for any switch statements or handlers that compare against them. The compiler catches any usage I miss. A test should feed an attribute string that cannot be parsed and assert that a warning of type `Warning` is raised with the expected text and that the null fallback is stored.